The squad lobby screen (SquadUI_V2) cannot be used as it stands. It is meant to open on an active squad, close back to the garage once the squad is gone, tell a kick apart from a deliberate leave, and show a leader's controls. However, it checks for an active squad in a way the squad manager no longer supports. Its catch-all branch for server errors is also keyed to the wrong error value. The screen should build and behave correctly again, so that the squad tests can drive it end to end: invite, transfer the lead, leave.

Everywhere this screen asks whether a squad exists, it goes through the instance: PlayerContext.SquadManager.HasActiveSquad. HasActiveSquad is a static on SquadManager, and the reworked tests already read it as SquadManager.HasActiveSquad. In C# a static member cannot be reached through an instance reference, so each of these checks is an error rather than a lookup. The affected places are OnShowActions, Init, the leader check after Subscribe, the "squad is gone" check that calls GotoPrevScreen, the kick check guarded by _isLeaving, the leave path, and the IsSquadLeader property. I am switching each of these checks to the static form.

The calls that genuinely need the instance stay on PlayerContext.SquadManager. These are Create, Leave and Squad.IsLeader(Player.id). I am not changing them. The fix is only about how the question "is there a squad" is asked, not which object performs squad operations.

IsSquadLeader needs care. It keeps its null test on PlayerContext.SquadManager, because the static check alone no longer protects the later Squad access. The order stays the same: null check, then the static HasActiveSquad, then IsLeader. That way a missing manager still returns false instead of throwing. The same pattern, static check first and then the instance's Squad, is also used by the new slot element's kick-button visibility, so the two stay consistent.

In the response-error switch, the branch commented as "other errors, which are simply shown as an error" is labelled ResponseError.NONE. NONE reads as "no error", so that label does not match the intent of a catch-all for unclassified failures. I am relabelling the branch to UNKNOWN. The body is unchanged: it still offers the rejoin popup on a 408 status instead of leaving. I should still confirm which values the response-error enum actually defines, and whether any caller depends on NONE falling into this branch.

For tests, the squad tests now open this screen the way the squad manager does. They press SquadScreen.Invite, and press SquadScreen.Leave followed by the leadership popup's TransferAndLeave. They should confirm three things. First, the screen renders the invited pilot once a squad is active. Second, after the leader hands over the lead and leaves, SquadManager.HasActiveSquad becomes false, the server holds no squad, and the screen returns to the previous screen. Third, the departure is not treated as a kick, because _isLeaving is set on that path.